The per-frame room visibility code in `RoomCollection.Update` uses opaque local names (`y`, `num`, `flag`, `y2`, `flag2`). This makes it hard to tell which value is the camera height, which is the band size, and which condition hides rooms. Please give these locals descriptive names so the logic can be reviewed and maintained. Runtime behaviour must stay exactly the same.

Each frame, `Update` reads the environment camera's Y position and computes a band of `m_roomSpacing * 2.35f`. It decides whether every room should be hidden because the player is in their own dungeon and the generator list is null or not purchased. Then it calls `SetActive` on each `RoomUI` from a per-room band test combined with that hide condition. The comments already explain the intent, but the names `y`, `num`, `flag`, `y2` and `flag2` do not. A reader has to trace each one back to its assignment. I am renaming them to `cameraY`, `bandHalfHeight`, `hideAllRooms`, `roomY` and `inVisibleBand`. These describe what each value is, in line with the existing comments.

This is a rename only. Every expression, comparison and operand order stays identical, so behaviour cannot shift. Nothing outside `Update` refers to these locals, so no other code has to change. While naming `inVisibleBand`, I notice that the check requires `roomY` to be both below `cameraY - bandHalfHeight` and above `cameraY + bandHalfHeight`. With a positive spacing, that looks like it can never be true. That deserves its own look rather than being folded into a rename. A test would pin the current `SetActive` results for a few room and camera positions, with and without the own-dungeon hide condition, and confirm they match before and after.